The shuttle speed test section of the report code holds its gate label in a local variable whose name is misspelled ("gaste" instead of "gates"). The report output is fine, but the typo makes the code harder to read and search. Please fix the spelling so the name plainly says what it holds. The report text must not change.

The local variable gasteString starts out empty. The switch on gates then sets it to "Gates: Single" for one gate or "Gates: Dual" for two. It is read once, where personData gets the test description, the gate label, rest time, run count and total distance string, separated by " | ". The misspelling is probably just a typo, but it makes anyone searching for "gates" miss this variable. I'll rename it to gatesString at the declaration, both switch arms and the interpolation. A rename fits better than restructuring, say moving the label into a helper or mapping it from gates, because the goal is readability with no change in behaviour.

The variable is local, so nothing outside this method can refer to it. I'll still check that no other gasteString exists in the same scope, so the rename doesn't collide or miss a use; the compiler will catch any I miss. If gates is neither 1 nor 2, the label stays an empty string, as before. A report test with single-gate and dual-gate shuttle templates should confirm that personData still contains "Gates: Single" and "Gates: Dual" in the same position.